The font picker tests open the modal font dialog twice and drive it with a timer each time: once to check that a chosen family, size and style come back (and that the style survives the family change), and once to check that an underline ticked and then unticked around picking another style is dropped. Both start from nearly the same setup, so running the dialog twice adds time without adding coverage. I want one dialog run to check all of these outcomes with no loss of coverage.

Right now the first test uses a 200 ms Timer to find the visible frmFonts. It picks a family and records txtStyle into styleAfterFamily, selects "14" in lstSize and "Italic" in lstStyle, then clicks btnOK. It asserts the style read after the family change is "Bold", and that the returned font has the chosen family, 14 points and FontStyle.Italic. FontPickerDropsTheUnderlineUntickedAfterAnotherStyleWasPicked repeats the same timer and form lookup. It ticks chkUnderline, picks a style, and in the end asserts only that the dialog returned OK and FontStyle.Italic. The two share most of their scaffolding, and each pays for its own modal dialog and timer wait.

I plan to fold the underline steps into the first tick handler. After choosing size 14, it ticks chkUnderline, picks Italic in lstStyle, unticks the box again and presses OK. The assertions on styleAfterFamily, family name and size then sit beside the Italic check. The final FontStyle.Italic assertion now covers two things at once: Italic was applied, and the dropped underline did not leak in. A separate assertion is not needed for that. A comment in the handler marks which part is the underline case.

One thing to check: the frmFonts the test opens has to start from a bold font. If it does not, the assertion that styleAfterFamily is "Bold" means nothing. Picking the family before touching Underline must also not change the outcome. The search/replace tests are merged in the same way, folding the second-page Find Next check into the existing dialog run.